The hot-tracked pressed appearance on a tool's small appearances is not covered when tool appearances are saved and reloaded. If a ribbon layout is persisted, a customised hot-track-pressed look (for example a red back colour) should come back intact after loading, and a test should guarantee it.

Only this test file changes, so the work here is to pin down existing round-trip behaviour rather than to change it. The fixture already has a MiscControlsTests.SaveAndLoad helper, which I probably want to reuse for a ToolAppearances object. It likely serializes through the BinaryFormatter imported at the top of the file, but I still need to check that. My plan is to build a ButtonTool called "Open" and set AppearancesSmall.HotTrackPressedAppearance.BackColor to Color.Red. I then run those appearances through SaveAndLoad.

The test should assert two things. First, HasHotTrackPressedAppearance is true on the loaded copy, because reading HotTrackPressedAppearance alone would probably create an empty appearance on demand and hide a missing value. Second, the loaded BackColor equals Color.Red. The only other edit is a System.Drawing using directive so Color resolves. This test belongs next to the existing Ribbon accessibility tests in the same class.